The card-sorting and selection-validation helpers in the TLMN card logic carry needless noise. There are redundant int casts on the suit inside sort keys, temporaries that are returned at once, and an attack-info object that is built and then overwritten. The wanted result is tidier code that behaves exactly as before, so the rules stay easy to read and maintain.

Both ArrangeCardFromSmallToLarge overloads sort by cardInfo.number and then by the suit cast to int. Suit is probably an enum, and ordering by an enum key already follows its underlying value. If so, the cast adds nothing and I can order on cardInfo.type directly without changing the result. That assumption still needs a look at the type's declaration. The AttackCardView overload also stores the list in a local only to return it, so it can return the query directly. The CardManager overload keeps its local because the debug loop walks it.

In the validation method, a CurrentAttackInfo is created and set to E_PlayingType.None, then thrown away when ValidSelectedCard_SingleCard replaces it. I can initialise info from that call directly, as long as the call always returns a non-null object. That holds because the very next line reads info.playingType, which would already throw on null. The related cleanups inlining a temporary Vector3 and a name string are the same kind of change. A test should confirm that mixed number and suit hands sort the same and that single-card validation returns the same playingType.